The AutoSuggest control has three rendering problems. First, text containing quotes or ampersands, such as 5" & 6, goes into the input's value attribute as-is, which breaks the markup and shows the wrong value after a postback. Second, custom multi-select delimiters only reach the client script when both are changed and the first is not empty. Changing just one, or clearing them, is silently ignored. Third, a cookie or session parameter with no value crashes the page instead of sending an empty string. All three should just work.

In the render method, the text box writes its value with `output.WriteAttribute("value", Text)`. That overload writes the string raw. If a user posts `5" & 6`, the quote ends the attribute early and the rest spills into the tag. `HtmlTextWriter.WriteAttribute` has an overload that takes an encode flag. Passing `true` gives `value="5&quot; &amp; 6"` and leaves the plain case (`value="Banana"`) unchanged. I'd rather use that than encode `Text` myself before the call, because that would duplicate what the writer already does.

The delimiter block currently requires `MultiSelectDelimiter1 != ";" && MultiSelectDelimiter2 != "," && MultiSelectDelimiter1 != string.Empty`. Because of the `&&`, a control that changes only the second delimiter to `/` emits nothing, and the client keeps the defaults. The extra empty-string test also blocks anyone who wants to turn delimiting off by clearing both. What the condition should say is "emit when either value differs from its default": `MultiSelectDelimiter1 != ";" || MultiSelectDelimiter2 != ","`. Empty delimiters then render as `['', '']`, which is what a caller asking for no delimiters expects. A control left at the defaults still emits no line, so the existing "no Defaults lines" assertion keeps holding.

The parameter loop dereferences values that can legitimately be absent. `Page.Request.Cookies[name].Value` throws when the cookie isn't sent, and `Page.Session[field].ToString()` throws when the key isn't set. The profile branch has the same `.ToString()` pattern. For cookies I'll use `?.Value`. For session and profile I'll use `Convert.ToString(...)`, which returns an empty string for null. A null cookie value flows into `HttpUtility.JavaScriptStringEncode`, which I expect to yield an empty string, so each of these parameters renders as `['name', '']`. That matches the query-string branch, which already tolerates a missing key. The `?.` operator needs a compiler that supports it; the project's language version probably allows it, but I'll confirm. I'm not touching the profile lookup itself beyond the null value: whether a missing profile property throws from the indexer still needs a look.

Tests need to cover each fix. The Ajax page test should expect `['c', '']` and `['s', '']` between the `city` and `n` entries, for a cookie and a session parameter with no value. The postback test should post `5" & 6` into `Box` and assert the encoded attribute `value="5&quot; &amp; 6" id="Box"`. The delimiter test should assert `SingleAutoSuggest.text_delimiter = ['', '']` for a control with cleared delimiters. It should also assert `SecondAutoSuggest.text_delimiter = [';', '/']` for one that changes only the second delimiter.

One thing to leave alone: the fallback branch that writes `DefaultValue` unencoded. Its comment documents that behaviour, and it isn't part of what's being fixed here.